Helper routines such as AddValues, AddValuesAsync, AssociateEntries and ConvertObjectToEDNString sit in a static Functions class in the same public namespace as the collection types like ImmutableSet, ImmutableList and ImmutableDictionary. Anyone browsing that namespace sees this plumbing next to the real API and may think it is meant to be called. The helpers should live in a separate namespace kept for implementation details, so the public namespace holds only the collection types. Every collection type must keep behaving exactly as it does now, including creation, adding values and the EDN text from ToString.

Right now ImmutableSet builds its contents through the shared Functions class. The static Create overloads and CreateAsync start from a transient of PersistentHashSet.EMPTY, feed it to Functions.AddValues or Functions.AddValuesAsync, and persist it once. The instance Add and AddAsync methods do the same on a transient taken from m_set and then go through WrapSetIfNecessary. ToString hands off to Functions.ConvertObjectToEDNString. Every one of these calls is unqualified, and that only works because Functions lives in the same namespace, Immutable2.

The whole problem is where the helper class lives. Once I move Functions into a nested namespace for internals, those unqualified names stop resolving. Inside namespace Immutable2, writing Internal.Functions resolves through the enclosing namespace, so I don't need a using directive.

I could add a using for the internal namespace at the top of each file and leave the call sites alone. That edit would be smaller. But with the qualified name, every call site shows that it reaches into implementation detail, and if any other type named Functions shows up later, the bare name can't quietly bind to the wrong one. So I'm qualifying every call here, and the same goes for ImmutableList, ImmutableDictionary, ImmutableLinkedList and the other types that use the helpers.

The tricky part is overload resolution. This file always passes a typed ITransientCollection, and in some places explicit type arguments as well, so its calls pick the same overloads as before. ImmutableLinkedList is different: it passes a bare null as the accumulator to AddValues and AddValuesAsync. Depending on which overloads the moved class ends up exposing, that null can become ambiguous. Casting it to ImmutableLinkedList pins the call down. The AddValuesWithoutReverse calls still pass a bare null, so they need a look once the project compiles. I also still need to check how the moved class is declared, whether public or internal. If it becomes internal, any test project or other assembly that calls it directly will need access through InternalsVisibleTo or will have to stop using it.

Tests should show that nothing observable changes. For this type, that means Create with params and with an IEnumerable gives the expected members, and CreateAsync and AddAsync with an async sequence give the same sets as their synchronous versions. Add must leave the original instance unchanged. ToString must produce the same EDN text as before. For the linked list, Create and CreateAsync with an empty input must still return Empty and not null, and element order must not change.